The panel base class uses unclear member names: the context menu the tables use is called `toolBar`, and the panel's activation state is called `zdd`. Derived panels should reach these through names that say what they are, so the code reads and maintains more easily.

In this panel, `PositionStore.PopupMenu` is set to `toolBar`, and the comment right above it says the table takes the panel's toolbar as its menu. The refresh guard returns early when `zdd` is not `PanelState.Active`. Both names come from the shared panel base class. `toolBar` is really a context menu: other panels add `ToolStripMenuItem`s to it and assign it as a `ContextMenuStrip`. `zdd` holds the panel mode, and what that name means is unclear. Some panels instead read the state through `CurrentState`.

I'm switching to `PopupMenu` and `m_panelMode` as the base-class members. In this file that means changing those two references. The same swap has to happen in every derived panel, including the ones that use `CurrentState`. I won't keep forwarding aliases for the old names, since that would leave two names for the same thing. The early-return logic stays as it is: the panel still skips the refresh unless it is `Active`. A test should check that the table's popup menu is the panel's menu, and that an inactive panel's refresh does nothing.